Client-to-server requests across the UI use message IDs drawn from many separate enum types, each cast to an integer when passed to AppInvoker.CallServer. The growth-fund panel still does this for its charge-total request and its activity request. These calls should use the single shared set of message IDs, matching the rest of the client, so a request's ID is defined in one place.

Today GrowFund sends three requests through AppInvoker.CallServer. The all-charge-total request casts EFrameWorkReturnType.C2S_MSG_REQUEST_ALLCHARGENUM to int. The two activity requests, the per-slot one and the one that sets m_usType to EM_BUY_STATE_GrowFund with m_usPos 0, cast EFrameWorkReturnType.C2S_MSG_ACTIVITY. Other panels do the same with their own enums, such as EAPPMSG_TYPE, CSToLcMsgType, SC_MsgID and emMsgID. That scatters the ID space, and nothing shows when two enums disagree about the same message. The project is moving every call site onto MessageKind, so here I switch to MessageKind.ID_C2S_REQ_ALLCHARGENUM and MessageKind.ID_C2S_ACTIVITYEVENT. The payload objects, the int cast and the call shape stay exactly as they are.

The main risk is the numeric value. If MessageKind assigns these entries different numbers from the old EFrameWorkReturnType members, the server receives a different ID. I still need to check that the values match, or that the dispatch side has moved to the same table. Once every caller has switched, EFrameWorkReturnType's C2S entries may become unused, and that needs a look before removing them. A test should confirm that both activity requests and the charge request send the expected IDs with unchanged payloads.